Every caller of the password manager unlocker has to pass a cancellation token, even from startup code where nothing will ever cancel. Tunnels marked autostart should start when the app launches, going through the same unlock flow as the Start button. Callers with no real token should not need to pass one.

Today both `TryRunAsync` overloads on `PasswordManagerUnlocker` require a `CancellationToken`. The same holds for the `IPasswordManagerUnlocker` interface. The non-generic overload wraps the work and forwards to the generic one. I am adding an `OnStartedAsync` hook to `TunnelsModule`. It walks the tunnels where `IsAutostart` is set and calls `TryRunAsync` around `StartAsync`, and there is nothing meaningful to cancel there. Rather than scatter `CancellationToken.None` through such callers, I am giving the token a `= default` value.

Defaults on an interface member only apply when calling through the interface, so the interface and the concrete class have to match. Otherwise callers get different behaviour depending on the static type. The generic overload's `where T : class` constraint stays as it is. `TunnelsInteractor` gets the same treatment on `StartAsync`, `StopAsync`, `DeleteAsync` and `GetFavoritesAsync`. A test should check that autostart tunnels start through the unlocker when no token is supplied.